When the main window starts scanning SimCard boards, the boards' own threads write lines into the log box directly. This happens because on Mono, InvokeRequired reports false on every thread until Load has returned. Every log line, including the ones the boards write, should be written on the UI thread. There should be a test that catches a write from a background thread.

Today MainFrm's Load handler calls StartSimCardsScanAsync straight away and does not await it. The scan's board threads start logging while Load is still running. On Mono, InvokeRequired is false on every thread before Load has returned, so the marshalling checks let those threads touch tbLog themselves. The clean fix is to post the scan start with BeginInvoke, so it runs once Load has returned and the handle is fully live. I prefer that to changing every logging helper, which would leave the same trap for any other early writer. FormClosing still awaits the scan task. I should check that the task field is set before closing could run.

To test this, the existing LogAndActivityLampFollowBoardInput test needs a hook into the form before it is shown. So I'm adding a beforeShow callback to the test helper H.Open and to the Window wrapper. Through it the test attaches a TextChanged handler to tbLog that records the current managed thread id into a concurrent bag. After the scan, the test asserts that every recorded id equals the UI thread's id, along with the existing "found" log line.